Two view problems need fixing. When the helicopter goes underwater, only the main camera switches to a solid fog-coloured background. The secondary camera keeps drawing the skybox, so the views disagree. On surfacing, both cameras should return to the skybox. Separately, creating a second MoreGamers listener object takes over the shared listener from the first one. The first listener should stay the active one.

The underwater test already checks fog density, fog colour, drag and that Rig.camA changes its clearFlags between SolidColor and Skybox. Nothing checks Rig.camD. I expect the water code sets clear flags on camA only, which would leave camD on the skybox underwater. I could copy camA's state into camD every frame. That would tie camD to camA in ways beyond the water switch, so I prefer to set the clear flags on both cameras at the point where the switch happens. I still need to check whether camD should also get the water background colour. The test should pin down camD's clearFlags in both directions: SolidColor underwater, then Skybox after the "wait 0.1" above water.

For the banner, MoreGamersListener.main is probably assigned on every instance's start-up, so the last listener created wins. That can redirect banner callbacks to an object nobody expects. The listener should claim main only while main is empty. Whether a duplicate should also destroy itself still needs a look. The test takes the existing main and creates a new GameObject with a MoreGamersListener component. It then asserts that main is the same object before checking that the banner still shows and that a tap opens the address.